Several Lighting Analysis tests each answer the run-list dialog by hand. They pick the first run after "Run New Analysis" and accept every other dialog. This same logic sits in a private helper in one test class and in inline lambdas in another, and it has already drifted between Single and First. I want one shared way for tests to select the first run, so the behaviour stays the same everywhere.

One test class has a private static SelectFirstRun. When the form is an AnalysisListSelect, it sets the first ListBox's SelectedIndex to 1 and then returns DialogResult.OK for any form. Another class repeats this logic in two lambdas but uses Single() where the helper uses First(). For the AnalysisListSelect dialog both should pick the same box, so the difference is only accidental drift. I'll move the helper onto TestHost as a public static, since TestHost already owns PressButton and AnswerDialogs. That is a better home than making the test class's private method public and having another test class depend on it. The shared version uses First(), matching the existing helper. It names the type as LightThresholds.UI.AnalysisListSelect, so the other class can drop its using LightThresholds.UI.

In this class the call becomes TestHost.SelectFirstRun and the private copy goes away. In the other class, the failed-run case passes the method directly. The running-run case keeps its lambda, because that lambda records every shown form, and it delegates to the helper. The existing assertions, such as the stored timestamps, results in memory, and cancelled jobs, should keep passing unchanged, and that is the check that behaviour was preserved.